In this grid setup, the monthly total, the yearly total, the per-day columns (ND01 to ND31) and the per-month columns (NM01 to NM12) use the grid's plain "value" cell expression. They should be totalled instead, like the quantity and amount columns on the other screens that are being moved to summing. Every one of these columns holds a count that users read as a total. Without summing, the grid does not give a running total for the period, and this screen behaves differently from the rest. Whole-number display must stay as it is.

Right now the code builds a list of CellExpCompute entries for dgvMaintain. NMONTH and NYEAR get a CellExpCommon with eExpression.value and the "N0" format. It then loops over every grid column and compares the upper-cased name with string.Format("ND{0:00}", i) for i from 1 up to but not including 32, and with "NM{0:00}" for j from 1 up to but not including 13. Each match gets the same value expression and the N0 format. So NMONTH, NYEAR and every matching day or month column are registered with an expression, but none of them is summed.

The same sweep is going through other screens. Int, NumberRound10, Null and Cell entries are becoming eExpression.Sum, and the row-number expression is becoming Count. Some SetDataSource calls are also moving to a list of CellExpCompute built from CellExpCommon.Create with Sum. The aim seems to be that numeric columns everywhere use Sum. Whether eExpression.value is still a member of the enum needs a look in the grid library. Either way, Sum is the expression that fits these columns, because they all hold quantities.

I want to keep the change small. I only swap the expression for NMONTH, NYEAR and the two loops, and leave the name matching and SetColumnFormat calls alone. I could rewrite the loops around a helper like CellExpCommon.Create, which the Sal screens use, but the column list here comes from whatever columns exist at runtime, so the loop-based discovery is worth keeping. The matching rules also stay as they are. Only two-digit names like "ND05" match, as the comment says, and a day or month column that does not exist in the result set is never added. One thing to check: the comment above the month loop still speaks of the "value expression", so its wording probably needs updating.

A test should bind a result set that has NMONTH, NYEAR, a subset of the ND and NM columns, and one column named in single-digit form, such as "ND5". It should then assert four things. NMONTH, NYEAR and each matching ND or NM column are totalled in the grid. The single-digit column gets no expression. Columns that are absent from the data cause no error. Every registered column still shows in N0 format.